The app-start test only proves half of startup. With no server answering, it checks that the login page comes up inside a NavigationPage, logs the "Login" page line and a warning banner, and shows a visible Retry button. It never presses Retry, so the step that matters most goes untested: once the service is reachable, Retry should log in and reach the app's root page with the info page on screen. The test should cover both halves in one flow. Other tests should be able to rely on that single running, logged-in app instead of each starting their own.

Today the test picks a free loopback port and points HttpClient.DefaultProxy at it, so nothing answers. It then starts the main loop, clears HostLog, launches MainActivity and polls up to 200 times at 50 ms for a "[banner]" line. After that it asserts on the NavigationPage, the frmUNDILogin page, the first log line, the "Warning - OnAppearing" banner and the Retry button's visibility. It restores the old proxy in a finally block. That shape ends at the login screen and leaves a launched app behind. Tests that need a logged-in app have nothing to build on, and launching a second app in the same run is probably not something the host supports.

So I am moving startup into a shared, run-once session. It first points HttpClient at a dead port, then captures what the no-server phase showed. After that it switches the proxy to a locally started service replacement, clicks Retry and waits for the root. I drop the restore-in-finally because the app lives for the whole run, and later tests want the service proxy left in place. The session has to snapshot HostLog.Lines and Retry's visibility before clicking, since the log keeps growing afterwards. The wait for Retry must also tolerate the page not yet being a CustomizeXContentPage. Reading the current page needs to walk through a MasterDetailPage's Detail as well as NavigationPage. Waits get timeouts that report the last few log lines, so a hang is diagnosable.

Reaching the root through auto-created login also depends on other code along that path, and the login page and combo box behaviour need a look for that. The test itself should pin down five things: the first no-server line is the "Login" page line, a warning banner appeared, and Retry was visible. After Retry, Application.Current.MainPage is frmUNDIRoot and the page on screen is frmInfo.